The enemy AI pays for things it cannot build. When it decides to put up a building but every buildable spot on its island is already taken, the building's cost is still taken from its material and nothing appears. The same happens with mechs: if no mech bay is free, the mech's cost is charged anyway and no mech is built. Material should be spent only when the building or mech can actually be placed. As things stand the AI quietly drains its own economy whenever it runs out of room, which makes it weaker in battle than intended.

Both one-shot helpers in the AI have the order wrong. In createBuilding, the building type and model are picked, then abehavior.DeductCurrentMaterial(selectedBuilding.BuildingCost) runs, and only afterwards does getBuildableArea() set hasPlaceToBuild. A comment even admits that the cost is spent when no place is free. mechBuilding has the same flaw. selectEmptyMechbay() runs before payment, but canBuild is checked only after DeductCurrentMaterial(MechCost) has taken the material. So the cause is simply the order of checks. The fix is to test for a place or a bay first and return early, then pay, then build. I considered refunding after a failed placement, but moving the check before the deduction is simpler, and the helpers already return early on !hasResource. In createBuilding the spot search depends on the selected building, so it has to stay after getSelectedBuilding(). I also need to update the summary comment to match the new order.

The tests need to prove that nothing is paid in the blocked case and that the normal case still charges. For buildings, I will place dummy objects tagged "AIBuilding" on every position from getAIBuildablePos(), feed the power-plant rolls, and run the host until the decision. Material should stay the same across the next 0.2 seconds, and no pfb_constructionyard(Clone) should exist. I am assuming the "AIBuilding" tag is how the AI detects occupied spots; that still needs a check. Then I destroy the blockers, replay the same rolls, and expect a 100 deduction and a yard.

For mechs, the existing test kills the bay's mech up front. I will first leave the mech alive, run the BuildMech rolls, and assert that material is unchanged and no pfb_mechbuilding(Clone) appears. After that I kill the mech, replay the rolls, and expect CanThisBuildMech to be true, a 100 deduction, and the building placed at AiBay. The second wait is longer than the first, probably because of the AI's decision timer; I should tune it against real runs.